The generic list type used across the chart, shape and viewer code goes by the unclear name zQuZ, which makes signatures like point lists and path collections hard to read. Rename it everywhere to a descriptive name, OZList, so the code reads clearly without any change in behaviour.

In this file, the smoothing branch guarded by xlmbQ.XbSq() builds two lists with zQuZ<zajZ>. One is innerPoints, which holds every polygon point except the first and last baseline corners. It feeds the z3xZ curve. The other is curvePoints, which receives the smoothed output through curve.addPoint. Nothing about the logic is wrong. The name of the list type is simply opaque, and it shows up in constructors, fields and method signatures across many files, including nested forms such as zQuZ<zQuZ<zajZ>> in getPaths.

I will rename the type itself to OZList. I will not wrap it or alias it, because an alias would leave two names for the same thing. Every use has to switch in the same step, or the build breaks: fields, parameters, locals like getSeriesLine's line, generic nestings, and non-zajZ instantiations such as zikZ and string. The calls GetCount, GetAt, push, Add, length and toArray keep their names. Since behaviour should not change, it is enough that the project compiles and the existing chart rendering tests still pass.